Some test methods read fixture JSON from the game server's default data directory using fully qualified System.IO.File and System.IO.Path calls. That makes the long setup lines even longer and noisier, and harder to read. The fixture-loading code should be shorter and match how the rest of the namespace is written, with no change to what any test checks.

The test PeakBidOnTheLeftTeamBetsOnTheLeftTeam builds its login fixture by reading "50100001.json" from GameServer.Server.DefaultDataDir. It then swaps "\"level\": 1," for "\"level\": 1050,". The read uses System.IO.File.ReadAllText and System.IO.Path.Combine written out in full. The same pattern appears in a sibling test file, in the MountainKing tests that patch "50401601.json". I want one consistent style. So I'll add a using System.IO directive at the top, next to the Xunit import, and shorten the calls to File.ReadAllText and Path.Combine.

The other option is to keep the fully qualified names, or to move the read-and-replace into a shared helper. A helper is more than this needs, because the replacements differ per test. It is probably worth checking that nothing in the Tests namespace or the Xunit import defines its own File or Path, since that would make the short names ambiguous or bind them to the wrong type. The behaviour must not change, so no new test is needed. The existing tests should still compile and pass with the same fixture contents.